Several FTConnector members still carry opaque names that say nothing about their purpose. One is the connector's physical domain, used to decide pneumatic, hydraulic, mechanical or electric-label behaviour. Another is the component the connector is labelled by. A third is the terminator-kind enum. Code that touches connectors is hard to read and easy to get wrong, so these should get descriptive names with no change in behaviour.

Today this file reads connector._f2836_ to build the start and final connectors for an END and to map them through _f2e78_. It also checks connector._f39a7_ against fast_ids and clears it when the referenced component no longer exists. Elsewhere _f2836_ is compared against FTObject.Domain values and _f39a7_ is used as an FTComponent with GraphProps and GroupParent. From that, the fitting names are domain and label_component. The enum that holds BlindPlug, Silencer and Fitting is TerminatorType. I'm renaming only those three and leaving the other unclear members such as _f2d74_, _f39ab_ and _f39a5_ for now, so the change stays reviewable.

This is a pure rename, so every use across the project has to move together. That covers the layer-mapping code, the unused-connector and label-text cleanup, and the terminator creation, plus any other files that use these members, which I still need to track down. Anything that reaches the members by reflection or by name in serialization probably needs a look too, because the compiler won't catch it. No test pins new behaviour. A full build is the main check, and existing circuit load and cleanup tests should pass unchanged.